The firewall-rule COM interop interface in NetFwTypeLib does not build, because its vtable-gap placeholder methods are declared in a form that interface members cannot take. It should compile so that code reading and writing rule properties such as InterfaceTypes and Action through it works again.

This interface marks skipped COM members with placeholder methods: _VtblGap1_16, _VtblGap2_2 and _VtblGap3_6. Each carries MethodImpl(InternalCall) and SpecialName, but each is also declared public extern. Those modifiers belong on a class member. On an interface member the compiler rejects them, at least at the language version this project probably targets. The fix is to drop public and extern and leave each as a plain interface method signature. The attributes and names stay as they are.

I keep the placeholders rather than delete them, because they hold vtable slots open. Removing them would shift the slots of every member after them, including InterfaceTypes and Action. Calls through the interface would then reach the wrong COM methods, even though the dispatch ids stay the same. Other files probably declare gap methods the same way and need the same cleanup, which still needs a look. A test should confirm the project compiles. It should also read and set InterfaceTypes and Action on a real rule object, to check that the slot order is still correct.